Payment signatures break on devices whose locale uses a comma as the decimal separator. The signed string gets an amount such as "10,50" instead of "10.50", so it no longer matches what the gateway expects and payments fail. Amounts should always be formatted the same way, whatever the device culture.

The two ComputeSignature overloads in this file join the merchant password, account number, transaction id and amount.ToString("0.00"). The card overload then also adds the masked PAN, the expiry and the masked CVC. The "0.00" format fixes two decimals, but the separator comes from the current culture. On a device set to something like German, the amount in the hash uses a comma, and the signature comes out different for the same payment. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the separator is always a period. I am not building my own format string or swapping in a period by hand, because the invariant culture is the standard way to get this.

The other signature helpers and the HTML form builders format AMOUNT and FR_SHIPPING_COST the same way. They need the same change so the posted value matches the signed one. A test should run under a comma-separator culture and check that 10.5 signs as "10.50".